The scheduled local notification that tells the player a bag is ready puts the bag's raw localisation key into the message in place of a readable name. Players should see the bag's localised name, for example "Common Bag", in the notification text.

Right now the body is built by taking the localised template chosen by a random suffix index and replacing "{bag}" with BagManager.GetBag("Normal", item._BagID).GetName(). The notification test expecting "Common Bag" suggests that GetName() hands back a localisation key rather than display text, so the raw key ends up in the message. I still need to confirm that in BagManager or the bag class. The smallest fix is to pass that name through Localization.Get before substituting it, the same way the template and the title already go through it. I could make GetName() localise itself, but other callers probably expect the key, so I'll leave it alone and fix this one call.

Nothing else about the scheduling changes. Notification_IDs[slot_index], scheduled_time, the "notification_title" title and the final true argument all stay as they are. The test should schedule the bag notifications on pause and assert that the message for ID 4000 contains "Common Bag".